When loading agent.conf fails for any reason, the log always claims the file is missing at its path, even when it exists and something else went wrong partway through. The log should report the real cause, so failures while reading the configuration can be diagnosed.

LoadAgentConf reads key=value lines into AgentDetails inside a try, and any exception stops loading at that line. Keys applied before it stay applied. The catch is a bare catch that logs, at the info level, that agent.conf is missing at AppData.AgentConfFilePath. That message is misleading whenever the file is present but a value fails to parse or assign, or reading breaks midway, and the exception itself is thrown away.

I keep the behaviour the same: same info level, same early stop, earlier keys left in place. I only bind the exception and change the message so it says the file at that path could not be loaded, followed by e.Message. Splitting out a separate branch for a file that is truly absent is possible, but one message that carries the cause covers both cases. The summary comment also needs updating, since it currently documents the "logged as missing" behaviour. A test could point AgentConfFilePath at a file with a value that cannot be parsed and check that the log entry contains the exception's message and not the word "missing".